The message-handling file in LorraRex.Messages still imports many namespaces, including UI ones like Frame.Pages, Frame.Windows, Frame.Controls, Snackbar and Language.Conf. This ties message code to window and view types. Its imports should be trimmed to what it actually uses, so the messaging layer stays separate from the views.

The file in LorraRex.Messages still has using directives for AppEnvironment, Mqtt.MqttMessage, Mqtt.Sender, Frame.Pages.ChatRoomPages, Util.Snackbar, Messages.Chatroom, Frame.Windows, Frame.Controls and Language.Conf. It also has a PinData alias to LorraRex.DB.Data.PinData. This fits the wider restructuring, where chat view pieces now sit in LorraRex.Views and LorraRex.ViewModel as partial classes (MainChat, MainChatViewModel) and MQTT types are reached through LorraRex.Mqtt. The message code should depend on Mqtt, DB, Util and Data only. I will drop the stale imports, replace the two Mqtt sub-namespaces with LorraRex.Mqtt, and keep Messaging, DB, DB.Data, Mqtt.Event, Util, Data, the DBConstants static import, JsonNodes and System.Windows.

The risk is a type that resolves only through one of the dropped namespaces. The PinData alias probably settled an ambiguity between two PinData types. Without it, any remaining PinData use needs checking. The body of the file, which I am not rewriting here, still needs a look for anything from Frame, Snackbar or Language.Conf, and the LorraRex.Mqtt namespace must actually export what MqttMessage and Sender used to provide. A clean build is the real test.